The build currently emits several compiler warnings from this service's scan and run-loop code. They come from a local flag that is assigned but never read, date and time-span locals that are computed every pass and then ignored, and exception variables in catch blocks that are never used. Warnings like these bury real problems in the build output and make it look as if the loop measures elapsed time when it does not. I want the file to compile cleanly, with no change in behaviour.

The scan method declares `pass` as true and later sets it to false inside the outdir copy branch. Nothing ever reads it, so it only produces an "assigned but never used" warning. The outer run method has a similar case. It builds `MyDateTimeNow` and, on every loop iteration, a `myTimeDiff` from `MyDateTimeStart`, but the only thing the loop does next is call `Scan(ini)`. The start time still matters, because it is stored in `INI.CFG.StartTime`, so `MyDateTimeStart` stays. The now/diff pair is dead and can go, along with its per-iteration assignments. Two catch clauses bind `ex` and `thrEx` and never touch them. The file-read catch logs through `INI.CFG.LoggLvl` and sets `doit = false`, and that body stays as it is. The ThreadAbortException catch is empty. Dropping the variable names keeps both catches matching the same types.

Separately, `var subfileInfo = (string[])null;` is an awkward way to declare a typed null. An explicit `string[] subfileInfo = null;` reads better and gives the variable the same type.

Since this is cleanup only, I am not restructuring the odd overwrite condition next to the `pass` assignment, even though it looks suspicious. Changing it would change behaviour. Removing the assignment has no side effects, because the assignment is a plain bool write. There is nothing new to test. The check is that the project builds without those warnings and that a scan/copy pass and a Stop/abort still behave as before. Before deleting `pass` and the time locals, I should search the rest of the file to confirm nothing else refers to them.